The attributes screen has no way for the user to confirm and close it when the app runs under Mono on the desktop. There the window has no caption "ok" button like the handheld one, so the user is stuck on the screen. It needs a plainly visible OK choice in its menu bar that closes the screen and reports OK to whoever opened it. Its list of attributes must keep drawing its items with their icons as before.

Today the attributes form builds its main menu from menuItem1 and menuItem2 only. Neither of them finishes the dialog: menuItem1 has its own click handler, and menuItem2 looks like a parent for the help entry. On the handheld the OS caption supplies the close/ok action. Under Mono that caption control does not exist, so ShowDialog never gets a result. I am adding the same OK entry the values form is getting, as the first item in mainMenu1. Its click handler sets this.DialogResult = DialogResult.OK. For a modal form, that one assignment closes the form and hands OK back to the caller, so I need no Close() call and no extra state. Callers probably open this form with ShowDialog. If any of them shows it without a modal loop, setting DialogResult will not close it, so I still need to check how it is opened.

The list view's DrawItem handler also needs its argument type changed to MidaDor.Controls.DrawListViewItemEventArgs. lvAttributes now probably comes from our own control, which raises its own event-args type, and Utility.DrawSettingsItem probably takes that type as well. The body stays the same: it still picks the image by casting e.Item.Tag to int.

A test should open the form modally, click OK, and assert that ShowDialog returns DialogResult.OK. It should check that OK comes before the existing items in the menu bar and that those items still behave as they do now. It should also check that the attribute rows still draw with the right icon.